In the scope provisioning routine, two local variables have names that misdescribe what they hold, which makes the method harder to read and review. The variable holding the configuration id, whether it comes from the template or is freshly generated, is called scopeConfig, as though it were a configuration object. The variable holding the result of GetParameterDescription is called paramResolver, though it only describes parameters and resolves nothing. I would like both renamed so the names match their contents, along with the comment that refers to one of them. Behaviour must not change at all.

The method starts with a Guid taken from templateConfigId. If that id is empty, it generates a new one and writes a scope config entry under it. The same Guid is then passed to AddScopeEntry or AddScopeTemplateEntry, depending on provisioningType, and finally to UpdateScopeStatus with 'C'. Calling it scopeConfig suggests it holds configuration data, when it is only an identifier, so configId fits better. In the Scope branch, the SyncProviderScopeParameters returned by GetParameterDescription is checked through AdapterParameters.Count and handed to TraceParameters. The name paramResolver implies logic the object does not have. scopeParameters matches both its type and its role.

This is a rename only. Every use of each local changes together: the empty check, the new-Guid assignment, the AddScopeConfigEntry call, the AddScopeEntry and AddScopeTemplateEntry calls, UpdateScopeStatus, the Count check, and TraceParameters. The comment saying the description is built a second time "rather than reusing paramResolver" also has to name scopeParameters, or it will point at a variable that no longer exists. I am leaving that double call to GetParameterDescription as it is. Reusing the local would be a change in behaviour, and the comment says both calls come from the same tables.

Both variables are locals inside this method, so nothing outside the file depends on their names. I should check that neither new name clashes with an existing field or parameter in the enclosing class. If one did, the compiler would report it for a second local, but an unqualified name could silently hide a field, so a quick look is worthwhile. No new test is needed. The existing provisioning tests for both the Scope and Template paths, including the case of an empty template config id, should pass unchanged.